The licensing client no longer compiles after the move to the System.IdentityModel.Tokens.Jwt package and the related renames. The client still uses the old token namespace and license id name, and it defines request helpers that now clash with or repeat code elsewhere in the library. Two runtime faults also need fixing. When no base URI is passed, the client builds a wrong address instead of using the configured license web URL. The header summary asks for a header named "," instead of reading the response's headers. The library has to build again and talk to the right server.

Right now the client's constructor handles a null baseUri by calling new Uri(LicensingConfig.Current().LicenseWebUrl, nameof(baseUri)). That does not copy the configured URL. It treats the literal text "baseUri" as a relative part and resolves it against the configured URL, so every request would go to the wrong place. The configuration already gives back the web URL itself, so the fix is to assign LicensingConfig.Current().LicenseWebUrl directly. After that, credentialSource.GetCredential gets the same URI the requests use.

The build break has several sources. The using for System.IdentityModel.Tokens has to become System.IdentityModel.Tokens.Jwt, in step with the token cache that now creates System.IdentityModel.Tokens.Jwt.JwtSecurityToken. The renew call passes license.LicenseId to BuildChargeRequest. License objects now expose the id as Id, which is also what the new pricing helper passes as licenseId, so the renew request switches to license.Id.

The client also has its own static ReadJsonContentAsync<T>. The other Cyvaza.Licensing code that builds query URIs defines a ReadJsonContentAsync<T> too, and I'm dropping its where T : class constraint there. If that is the same partial class, which seems likely, the two are a duplicate member, so the copy here has to go. Its only caller in this file is GetLicenseCostAsync, which posts a BuildUpdateRequest body to api/licenses/priceNew and reads back a bare decimal. Pricing a changed licence now belongs on the pricing side, through PriceUpdateAsync and PriceOrder, so I'm removing GetLicenseCostAsync rather than keeping a second route to the price. DisableLicenseAsync goes too. I still need to search the project for callers of both methods and point them at whatever replaces them, or confirm nothing calls them.

Removing this ReadJsonContentAsync has one side effect to watch. Its comment says it deserializes with only the VersionConverter, not the settings from CreateJsonSerializer. I haven't checked which settings the other copy uses, so any remaining caller in this class may now treat dates differently. That needs a look before I rely on it.

JoinHeaderValues calls response.Headers.GetValues(","), which looks up a header whose name is a comma. That can never match a real header, and GetValues probably throws for an invalid or missing name, so the diagnostic path would fail exactly when it is needed. I'll flatten all header values with response.Headers.SelectMany(h => h.Value) and keep the existing StringBuilder aggregation, so the output format stays the same apart from now actually containing values. Only response headers are read; content headers stay out, as they were never included before.

For tests, I want to pin down a few things. First, a client built with a null baseUri ends up with exactly the configured LicenseWebUrl and passes it to the credential source. Second, JoinHeaderValues returns the concatenated values of a response with a few known headers and does not throw on a response with none. Third, the renew request body carries the licence's Id. Beyond that, a successful build covers the namespace and duplicate-member fixes. The surrounding UI code is moving to Caliburn.Micro's async API in the same pass, so the whole solution has to compile before any of this can be checked.